Outgoing mail goes wrong in several ways. A plain file attachment passed to the send routine is loaded as if it were the whole message, so the email body is replaced instead of the file being attached. An MHTML file delivered as the first attachment is not used as the message content. HTML disk images are embedded from the raw body rather than the body actually being sent. Recipient failures do not set an error code. In the per-recipient loop, invalid addresses are still sent, and a failed send restarts the whole job. Attachments should behave as attachments, and failures should be reported and retried per recipient.

In the routine that receives `strAttachment`, any non-empty path is passed to `email.LoadEml`. That only makes sense for an inline MHTML document. For an ordinary file such as a PDF, Chilkat tries to parse it as a MIME message, so either the load fails with "Failed to load Eml." or the message content is replaced. I want `LoadEml` only when `isInline` is true and the path ends in ".mhtml". Any other non-empty path should become a real attachment. When `attachmentName` is supplied, I read the bytes and add them under that display name, with a MIME type taken from that name's extension. That way the recipient sees the intended file name and not whatever temporary name is on disk. Without a name I fall back to `AddFileAttachment`. The ".mhtml" check is case-sensitive here. That is narrower than the case-insensitive check used in the body-loading branch, and I should confirm callers always pass lowercase paths.

In the message setup, the order of checks is: the separate MIME file first, then an MHTML body path, then the normal body. A MIME/MHTML document that arrives as the first entry of `emailInfo.attachments` falls through to the plain body path. I add a branch driven by `containsMimeinAttachment` that loads `attachments[0].attachmentPath`, placed after the MIME-file case and before the body-path case. Where that flag is computed, and whether it guarantees `attachments` is non-empty, still needs a look. Indexing element zero assumes it does.

Both the Chilkat and SMTP-client setup paths call `computeAndEmbedHTMLDiskImages(emailInfo.body)`. By that point the method has already worked with a local `body`, which is probably the resolved or transformed content actually placed in the message. Scanning the raw field can miss image references or find ones that are no longer there. Passing `body` keeps the embedding consistent with what is sent.

When `SmtpFailedRecipientsException` is caught, both send paths build an "RCPT: " string but leave `errCode` untouched. Callers that check the numeric code therefore think the send succeeded. I set `errCode = 1` in both catches. The loop inside still assigns `strErrorcode` and does not append to it, which overwrites the "RCPT: " prefix. I am not changing that now.

The per-recipient loop has two problems. If `IsValidEmail` rejects an address, `To` has already been cleared, and `Send` is still called with no recipient, which throws and pulls in the retry logic. I will skip invalid addresses with `continue`. The retry branch calls `sendMessage(ref errCode)` recursively and then returns. That resends from scratch to every recipient, so earlier ones get duplicates, and it abandons the rest of the current loop. Rather than restructure everything into a nested retry loop, I put a label just before the `try` and jump back to it while `retryCount < 4`. Only the current recipient is resent. On a successful `Send` I set `retryCount = 1` so the next recipient starts fresh. I need to check that the variable's initial value matches, so the first recipient gets the same number of attempts as the others.

Tests should cover several cases. A non-inline PDF path must end up as an attachment carrying `attachmentName`, with the body intact. An inline ".mhtml" must still load as the message. A recipient list that mixes invalid addresses with a transient failure on one address must deliver exactly once to each valid address and make no attempt on the invalid ones. A failed-recipient exception must leave `errCode` non-zero.